When a tabbed sprite element has an odd number of tabs, its computed height is one row too short. The last button lands in a row the grid does not account for, and it overflows or gets clipped. The element should size itself to fit every button, however many tabs there are.

The element lays its buttons out in two columns, because each grid cell is half the transform's width. It then computes the row count as `_buttons.Length / 2`. That is integer division, so with an odd count such as 3 it gives 1 row while the grid needs 2. Rounding up with `(_buttons.Length + 1) / 2` fixes this. Even counts get the same result as before, so the existing example of 4 buttons still gives 110. I'll update the comment to say the count is rounded up.

While I'm in the loop, I'll store each button into `_buttons[tInd - 1]` straight after instantiating it instead of at the end of the iteration. The array then holds the button before `SetText` runs and before the `src` attribute handling. If either of those reads back into the element, or returns early, the slot is no longer left null. A test should pin down the height for an odd count (1 and 3 buttons) against the cell-height-plus-spacing formula. It should also check that the height for an even count is unchanged. The minimum-height clamp from the width still applies afterwards, so the test should pick values where the computed height is the one that matters.